In the weapon box on the customize screen, a weapon's materia slots do not reliably reflect which slots are released. A slot that has been released but holds no materia should look open and empty: no materia icon and no lock. Only slots that are still unreleased should show the lock. Also, on the bike status panel, an anti-enemy entry with a blank description should show the "empty" description label rather than nothing. Players use these cues to see at a glance where materia can go and what each anti-enemy entry does.

The weapon box draws each weapon's slots from a few child objects: `materiaIcon`, `materiaSlotBack`, `materiaSlotLock` and `materiaSlotJoint`. The existing test seeds weapon 901 with `materia_release_1`, `relesable_materia_num` of 4, `is_join_1` and a bundle name for slot 1. It expects icons "1000", backs "1111", locks "0111" and joints "100". That only checks the case where the released slot is also filled. It never checks a slot that is released but empty. So the lock state could follow "has materia" instead of the release flag and the test would still pass. I suspect that is what the slot code does now, and I need to check it.

What I want is for each slot's lock to depend only on its `materia_release_N` flag. The icon should depend only on whether an asset bundle name or materia is present. With `materia_release_2` set and no bundle name for slot 2, slot 2 should show a back, no icon and no lock. The expected lock string becomes "0011" and the icon string stays "1000". I am keeping icon and lock as two separate checks on purpose. Tying them together in either direction would break one of the two cases the test now covers. The joint string stays "100", since there are only three joints between four slots and only `is_join_1` is set.

The same layout has to hold after the sort round trip. The test sorts by "now" and then by max materia slots, backs out and reopens the box. It checks the slots both before and after reopening. So the rebuild path that runs when the box opens again has to set the lock the same way as the first build. If the slot code sits in more than one place, such as the first fill and a refresh after sorting, both places need the same fix. The rest of that test must still work too. The weapon's materia screen should show the first slot open, list the user's materia, put one into slot 1, and send the change when Back is tapped.

For the bike, the status panel already shows four `antiEnemy` entries and no `hitPoint`. An entry whose description text is blank should fall back to `Label_Custom_AntiEnemyDate_Empty` and not leave the label empty. The key really does read "Date", so I will use it exactly as written. I still need to find where the anti-enemy descriptions are filled and treat an empty string the same as a missing one.

In the tests, the weapon test seeds slot 2 as released but empty and expects "1000 1111 0011 100" both before and after reopening the box. The bike test checks that the first `antiEnemyDescription` shown is the empty label, and that no exception is logged along the way.